When the planner runs under Mono, the Hide link in the Settings section is invisible and can't be clicked. Users on Mono therefore cannot reach the hide option at all. The link needs to be visible and clickable on Mono, just as it is on .NET.

The form's load code shows the first section, sets the NotifyIcon's icon, and makes the NotifyIcon visible according to My.Settings.EnableHide. Nothing at that point touches SettingsSection.hideLinkLabel. So the link keeps whatever alignment the settings section gives it, which is probably right-aligned. Mono's LinkLabel draws no text when the alignment is right-aligned. The label then renders empty, and since there is no visible link text, there is nothing to click either.

The simplest fix is to force hideLinkLabel.TextAlign to ContentAlignment.MiddleLeft in the form's load code, beside the other startup setup. I'd rather not rework the section's layout. Setting it at runtime keeps the fix in one place, and a short comment will explain why it's there. On .NET, left alignment only moves the text within the label's bounds, so I should check the settings section to confirm the link still looks acceptable there. To test, run under Mono and confirm the Hide link is drawn and that clicking it fires its handler.